The JREDownload popup loads its embedded Proxima Nova font into unmanaged memory and never releases it. The font collection is not disposed either, so each time the popup opens and closes it leaks memory. Closing the form should free both.

Right now the constructor allocates a block with Marshal.AllocCoTaskMem, copies the font bytes in, and registers that block with the PrivateFontCollection pfc. The pointer lives only in the local `data`, so nothing can free it later, and pfc is never disposed. Dispose(bool) only cleans up `components`. I'll keep the pointer in a field so Dispose can reach it.

Order matters. The collection probably still reads from that memory while it is alive, and controls may still use fonts from it during base.Dispose. So I'll dispose pfc after base.Dispose, then free the block, then set the field to IntPtr.Zero. I'll do this only when `disposing` is true, because that path is where pfc can safely be touched. A second Dispose call then just passes IntPtr.Zero, which FreeCoTaskMem ignores. A test should open and dispose the form many times and check that unmanaged memory stays flat with no exceptions.